The new settings dialog needs a hot keys section, but the hotkey file settings class is an empty shell: it holds no list of hot keys and offers no way to add or remove one. The dialog should compile against it now, even though real hot key handling only arrives with issue 18.

Today HotkeyFileSettings in SelvoRix has no members at all. The settings editor nodes expect to read a list of configured hot keys, add and remove entries, and show each one's name and key combination. So the class needs a public HotKeys array, starting empty, plus AddHotkey and RemoveHotkey. These follow the removal pattern used for presets, overlays and geofences elsewhere, filtering with Array.FindAll, though appending here resizes the array where those build a new one. Removal compares by reference, so only the exact instance goes. The array stays a plain array rather than a List, probably so the settings serialize the same way they do now.

The dialog also needs a HotkeyConfig type. Until issue 18 it is a placeholder. It has plain fields for FriendlyName, Key, the modifier flags and ActionId, but its constructor and keyCmd throw NotImplementedException. keyCmd is typed as the HotkeyLib.KeyCmd placeholder. This lets the dialog code compile while nothing can build a hot key yet. Tests should pin down the append order and that removal drops only the given instance.